Reading a global user setting or a project setting from the licensing settings interface forces every caller to pass a fallback value, even when null or the type's default is all they want. Callers should be able to omit the fallback and get null or default back when the setting is absent.

On this settings interface in the Licensing services namespace, ReadGlobalUserSetting takes a required defaultValue string, and the doc comment says it is returned when the setting is absent. ReadProjectSetting<T> likewise requires defalutValue (misspelled in the signature). Callers who only want null or default(T) still have to spell it out. Making the parameters optional, with null for the string and default for T, lets those callers drop the argument. Fixing the parameter name would break any caller that passes it by name, so I keep it.

Optional values on an interface are bound at the call site against the type the caller uses. Implementations that declare their own defaults, or none, behave differently when called through the concrete class. I'll check the implementations and probably match the defaults there. Callers can then drop explicit null/default arguments. Tests should confirm that an absent setting yields null or default(T) when the argument is left out.